When a daily check-in request fails, for example on a network error, the loading overlay stays up and the player is stuck. A failed check-in should dismiss the overlay and show the "resume game" notice. The day should stay due so the player can still claim it from its check-in button later.

The check-in callback in CheckinTab handles a successful server reply by refreshing the tab through OnEnable(). It has no branch for an error, so when the server reports one, nothing hides Loading and the overlay never leaves. I'm adding an else branch to that callback. It hides Loading and calls TextEffect.Notice with the localized "confirmResumeGame" text. It doesn't mark the day as collected. The day stays due, so the player can collect it later from its button, which goes through the same request path. I'm not adding a retry loop, because the notice already covers the failure and the button is the retry.

The test should set GameServer.TestOnlyError to simulate the failure and move the clock forward one day so a check-in is due. Then it closes the tab and finishes the check-in. It should assert that the loading label is gone and that the notice reads "confirmResumeGame". After that it clears the error, clicks buttons2, and checks that the tick appears. That last step confirms the failure left the day collectable. The clock offset gets reset in a finally block.